RRC message decoders report HSPA session types under inconsistent labels: the same configuration gets different names depending on which message or release version it is decoded from. Reporting and aggregation need one shared vocabulary, so identical configurations produce the same session type everywhere.

In this extension, GetHsSessionType walks the optional IEs in priority order. It returns DualCellMultiFlow when an additional secondary cell list is present, DualCell for a single secondary cell, and HspaPlus when only E-DCH uplink information exists. Sibling extensions for other message versions map the same IEs to unrelated names such as DualCarrier, MimoWithDcHs, DbDouble, Eul and EnhanceUplink. The enum has grown one dialect per file. Worse, "HspaPlus" for E-DCH alone calls a plain HSUPA+HSDPA session HSPA+. I am moving every mapping onto one set: HspaPlusMultiCarrier, HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa.

The precedence order stays as it is. Only the returned values change, so the comment about the additional list outranking a single secondary cell still holds. The HS-PDSCH branch here probably needs the same Hsdpa check. Any consumers or persisted values that rely on the old enum members still need a pass before they are removed. Tests should pin each IE combination to its unified value, including the case where several IEs are present at once, and the null result when none are present.